The elevator addin shows the wrong communication status icon. An elevator that is offline appears online, and one that is online appears offline. The displayed state should match the real communication state so operators are not misled about elevator connectivity.

Right now StateImageDescriptionKeys lists the standard icon key first, then Offline, then Online, then Unknown. The status handler also maps CommunicationStateEnum.Offline to key.ONLINE_STATUS_ONLINE and Online to key.ONLINE_STATUS_OFFLINE. So the status-to-key mapping is inverted. The description list's order probably needs to line up with the numeric values of the key enum, and that enum is defined elsewhere, so I still need to confirm its order. I'm assuming it runs standard, online, offline, unknown. I am fixing both places together: Offline maps to ONLINE_STATUS_OFFLINE, Online maps to ONLINE_STATUS_ONLINE, and the description list is reordered to standard, Online, Offline, Unknown. That keeps index and meaning consistent, so nobody has to rely on two swaps cancelling each other out.

The Unknown branch stays as it is. A status matching none of the three checks still keeps the previous key. A test should feed each CommunicationStatus value and check that _currentKey equals the matching enum value. It should also check that StateImageDescriptionKeys at that index names the same state.